When the program starts, it should land on the Input tab, but today it can open on the Data Gap Filling tab. The Data Gap Filling tab should sit after the Input and Report tabs in the ribbon, so users begin at Input, which is where a session naturally starts.

Right now GapFillingModule depends only on "IntegrationModule". It adds its ribbon tab with AddTab("Data Gap Filling", RibbonTabType.GapFilling) and gives no priority. That means its place among the tabs, and possibly which tab is selected on startup, probably comes from load order or from some default priority in the ribbon service. Nothing ties it to coming after Input. To fix it, I am passing priority: 90. The comment will say the Input tab is 100 and the Report tab is 95; I still need to check those values in their modules so the ordering really holds. I will also add "InputModule" to DependsOnModuleNames, so this module initializes after Input and cannot create its tab first.

Priority alone might place the tab correctly but still let it become the first one added. The dependency alone leaves where it sits relative to Report up to chance. Setting both covers each case. I'll also update the class summary to explain the ordering. I should confirm that AddTab accepts a priority argument and that a higher value comes first. A test, or at least a manual check, should confirm the tab order is Input, Report, Data Gap Filling and that startup selects Input.